When the server can't be reached, every request currently calls back with an error result. That includes background ones such as login, rank and save, so they fail immediately and the game drops to offline mode after a single failed try. A background request should get no reply on a transport error, so its caller can retry or time out. A request the player starts should still get its error reply.

Both send overloads in URLRequest wrap Send in a coroutine and call the callback whenever it is non-null. On a transport error the JSON form gets ToJson(null), which is the {"error":-1} shape, and the string form gets "error: " plus the error text. The flag parameter already separates requests the player starts (true) from background ones (false), but the transport-error path ignores it. So a failed login attempt is answered at once and its caller probably falls back offline right away. The updated tests expect login to retry and go offline only at about ten seconds.

I'll gate the callback on flag || error == null in both overloads. That keeps the player-facing behaviour and silences background failures. I'm filtering here rather than in each caller so the rule applies to every request in one place. I'm not adding a separate error callback.

A catch: a background caller that waited for any reply now waits forever on error. That includes the resume login, the rank call and the save call, and each needs a look to confirm it has its own timeout or retry. The class summary also needs to describe the new rule.

Tests should pin two things. A login retry before ten seconds must succeed once the server answers. With the server down, Inited must flip at around ten seconds with no connect or loss events.